When a line item has saved its own price for one of the custom adders offered for its valve model, the pricing page lists that adder twice: once as offered and once as the saved row. Each adder should appear once, carrying the saved price where there is one. Otherwise the custom adder grid is confusing and its prices can be misread.

Right now GetCustomAdders returns the adders offered for the model: Modelid, ChargeID, Adders, Rank, CNPrice, NetPrice and ViewNetPrice. Each pricing screen then walks the line's saved rows with ChargeID 0 in Rank order, builds a row of that table by position, and appends it with Rows.Add. Nothing checks whether an offered adder with the same Rank is already there, so a saved adder always shows up as a second row. I want one place in the pricing class that decides how a saved row goes in. It should look up an offered row by Rank. If none exists, the saved row is appended as before. If one exists and the saved NetPrice is non-empty and non-zero, the saved values overwrite that offered row's ItemArray, so the row keeps its position in the grid. If the saved row has no price, the offered row is left as it is.

Every screen that currently calls Rows.Add on the custom adders, in both the multi-valve and single-valve paths, has to switch to the new helper. Their comments also need rewording from "appended" or "added" to "put into". The test's PriceShown should include the custom grid's adder names and CN prices. That way a test can pin down that a priced saved adder replaces the offered one, and that an unpriced one does not create a duplicate.